The auto-target display treats each of the three AutoTargetTypes entries as a 1-based image number. Zero or out-of-range values throw or show the wrong image. Each entry should instead act as an on/off flag for the image at its own position, so unset slots show nothing.

Right now the loop goes over the first three entries of _autotargetData.AutoTargetTypes. It uses each value minus one as an index into _ImageType and activates that image. So a value of 1 lights up _ImageType[0]. A zero entry indexes at -1 and throws. A value larger than _ImageType.Length also throws. The data probably encodes which of three target kinds are active per slot, not an image number, so the mapping is wrong.

I'll make position i select _ImageType[i] and skip the slot when its value is zero. Any nonzero value counts as on. That removes the value-range requirement, but it still needs at least three entries in iTypes and at least three images in _ImageType. I'll update the comments to say so. Whatever fills AutoTargetTypes still needs a look to confirm it really produces flags. A test should cover these cases: all-zero shows no images, a mix like {1,0,5} activates images 0 and 2, and a zero entry no longer throws.